Opening the manager traits screen currently shows an empty or stale screen, because nothing draws its contents when the screen is switched to. Its contents should be drawn whenever it opens, the way the scout screen is, so the manager's traits show current values.

In the UI screen switch, the MANAGER_TRAITS_SCREEN case only fetches the ManagerTraitsScreen component with ScreenComponent and stores it in managerTraitsScreen. Nothing fills in the content. The neighbouring SCOUT_SCREEN case fetches its component and then calls drawScoutScreen straight away. That is the pattern I'm copying: fetch the component, then call drawManagerTraitsScreen, so the content is rebuilt on every open rather than left from whatever state it had before. Drawing from the switch keeps this in the same place as the other screens. I don't want to rely on the component drawing itself when it is enabled.

I still need to confirm that drawManagerTraitsScreen exists on ManagerTraitsScreen with that name and takes no arguments. I also need to check that it handles a freshly started career, where season records may be empty. A UI test should open the traits screen and check that its text shows values, not template placeholders.